Every data-access method in the employee check-in code builds its own database connection from a literal string naming the server, database, user and password. Pointing the application at a different database means finding and editing each of these copies by hand and rebuilding. Some copies already differ from each other. The database connection should come from the site's configuration instead, so that one change in configuration moves the whole application, the same way, without touching code. Employee insert, update, lookup and check-in queries should behave exactly as they do now.

Right now each method in this class (the employee insert, the update that sets DAY_OF_EDIT, and the queries filtering on EMP_ID and CHECK_IN) creates a SqlConnection from an inline literal string. Each literal carries the full server, database and login. The methods then attach the connection to a SqlCommand with CommandType.Text and run their SQL. Nothing about the queries or parameters is at fault. The trouble is only where the connection details live. The same literal is repeated here and in several other classes, and one of them carries different login placeholders, so the copies have already drifted apart.

The fix is to read the connection string from the connectionStrings section of web.config through WebConfigurationManager. That needs a using for System.Web.Configuration. I'll use the name DB_CHECK_EMPLOYEEConnectionString2 everywhere. That entry probably already exists in web.config, but I need to check that it does and that it targets the database these queries expect, because a mismatch would point every query at the wrong catalog.

The code suggests an obvious refactor: a single static helper or shared field that returns the connection string. I'm deliberately not doing that now. Each method already constructs its own SqlConnection, and the other affected classes, such as the check-in page, the admin pages and the login-related code, do the same. Swapping only the constructor argument in place keeps every method's shape and the way it opens and closes its connection unchanged, and it keeps this change small enough to review line by line across all files. Consolidating can come later once everything reads from one source.

There is one edge case. If the named entry is missing from configuration, the indexer returns null and reading .ConnectionString throws a NullReferenceException at the moment the method runs, not at startup. That failure is abrupt but obvious, which I prefer to a silent fallback to a literal that would bring back the duplication. The key name also has to match exactly in every file. A typo in one place would break only that feature, so I'll use the identical string everywhere. Any remaining literal connection strings in the other files being changed need the same treatment, so a project-wide search for the old server string is part of the work.

For testing, I want each touched method to run against the database named in web.config. That means inserting an employee, updating one, and looking up and deleting a check-in row by EMP_ID and CHECK_IN, with results identical to today. Then I change only the configuration value to a second database and confirm that every feature follows it. Finally, I remove the entry and confirm the failure is immediate and clear, not a connection to some other server.